The top-level application window type is still referred to by the opaque name lU6r.wU6x across the codebase. That makes the panel constructor, the window casts and the helpers hard to read. It should be referred to as AppUI.IAppWindow everywhere, with no change in behaviour.

The JUpJ panel takes an optional window context through its constructor, typed lU6r.wU6x and defaulting to null. The static XUpz factory casts its untyped ctx argument to that type before constructing the panel. Elsewhere, callers cast the result of KLnS() to lU6r.wU6x to reach Rect, ContentScale, Text, TrialDays, SizeChanged and BringToFront. The name says nothing about the type, so I am switching every reference to AppUI.IAppWindow. I am not adding an alias or a wrapper, because the type is referenced by name in many places and a single consistent name is clearer.

In this file, the constructor parameter type and the cast in XUpz change. The null default and the fromDoc and allowScrolling parameters stay as they are. Every caller must follow: the explicit null casts, the base-constructor call using default(...), the using directives, and the casts on KLnS(). A comment in the utility helper still names lU6r.wU6x and needs a look. A build catches any reference in code that is missed. Tests should confirm that XUpz still casts ctx and that a null context still constructs the panel.